Tests that play the game over several sessions have to call game.Restart() between plays by hand. Forgetting it quietly reuses the old statics. sqlite-net's table mappings also survive between launches. Each Play should be a fresh launch of its own, on the same data folder, so multi-session tests read naturally.

Today the Game harness loads the program into a new AssemblyLoadContext in its constructor and again in Restart(). Every Play on the same Game reuses that load, statics included, until someone restarts it. That is why these title tests call game.Restart() between the first and second session. The GroupQuestion bump and the mana drop from 50 to 40 only show up on a fresh launch. Also, a plain AssemblyLoadContext probably resolves SQLite-net from the default context. Its table-mapping cache, keyed by type name, then outlives a launch.

I want Play to drop its loaded program after fetching Host.Run, so the next Play or Set lazily loads a new one. A derived context will also load SQLite-net.dll from the base directory. Restart then goes away, and these calls are removed. Set before a Play should still affect that Play, because it fills the same lazy program that Play uses. The tests should pin down that consecutive Plays see fresh statics but the same PlayerPrefs.